The customs office lookup properties on the NCTS domain interfaces are typed as `RenreLioCustomsOfficeLookup`. That name is unclear and breaks the `I`-prefixed interface naming used by the sibling lookups. These properties should use the properly named EU customs office lookup interface, consistently across domain, service, mapper and client code.

The NCTS entity interface declares DepartureCustomsOffice and DestinationCustomsOffice as CYRETIX.Sequoia.Common.Domain.Entities.Lookup.RenreLioCustomsOfficeLookup. The sibling properties use ICountryLookup and ITransportModeLookup, so these two stand out. The concrete EuCustomsOfficeLookup class implements that oddly named interface. Other places repeat it: the presentation office on another NCTS interface, OfficeOfExit on the declaration, the lookup service contract's GetEuCustomsOfficeLookupById, and generic calls like GetSingleLookup and PublishPubSubEventToInvalidateLookupCache. The entity and data types RenreLioCustomsOffice and RenreLioCustomsOfficeData share the same problem.

I am renaming the interface to IEuCustomsOfficeLookup. I am not retyping the properties to the concrete EuCustomsOfficeLookup class, because the domain interfaces should keep depending on abstractions. Every implementer and consumer has to move together, or the implementing classes will no longer satisfy their interfaces. The generic lookup and cache-invalidation calls key on the type argument, so they probably need to use the new name consistently for the cache to be invalidated. A build of the whole solution, plus a check that a lookup by Id still resolves, should pin this down.